Copying Word content for the web loses and breaks things. Accented letters, dashes and curly quotes come out as "?" in the prepared HTML, so "Café – “quoted”" is garbled. Clipboard HTML that has no body tag makes the copy fail outright instead of using the markup it has. The cleanup of empty non-breaking-space paragraphs can also delete an image or line break that sits next to such a space, and local images used for upload stay locked after use. Non-ASCII text should survive intact, bodiless HTML should still be handled, and nothing real should be dropped.

The CF_HTML writer builds the document and fills four eight-character placeholders with offsets in "D8" form. To make character indexes line up with byte offsets, it turns the text into ASCII bytes and decodes them with Encoding.GetEncoding(0). ASCII cannot hold anything beyond 127, so every accented letter, en dash or smart quote becomes "?". Offsets come out consistent, but the content is destroyed. CF_HTML offsets are really UTF-8 byte counts, so the text has to be measured as UTF-8.

I still want IndexOf on a string to give me byte offsets, because the placeholder logic depends on it. So I take the UTF-8 bytes and decode them as Latin-1 (code page 28591), which maps each byte to exactly one character. Indexes then equal UTF-8 byte positions. The header and markers are plain ASCII, so they look the same either way, and the ASCII digits I substitute keep the byte view intact. Before calling Clipboard.SetText I turn the Latin-1 string back into bytes and decode them as UTF-8, which restores the real characters. I prefer this over computing byte counts on substrings with UTF8.GetByteCount, because the existing Replace-by-IndexOf flow stays as it is. The comments need updating to say UTF-8.

The body extraction lowercases the text and looks for "<body" and "/body>". If either is missing, the index is -1 and Substring throws. When there is no "<body", I fall back to the first '<', or to 0 if there is none. When "/body>" is missing or comes before the start, I set bodyEnd to cont.Length - 6, so the existing "+ 6" length reaches the end of the string. Input like "<html><!--StartFragment--><p>No body</p>..." then yields its paragraph.

The &nbsp; cleanup pattern "(<[^>]+>)+&nbsp;(</\w+>)+" matches any tag run in front of the space. That includes an img or br, and even the closing tag of the preceding paragraph, so real content disappears. I restrict the leading tags to opening tags with a word name, and exclude img and br with a negative lookahead. Separately, Image.FromFile keeps the source file open until the image is disposed. Wrapping it in using releases the file once UploadImage returns.

Tests should pin down the UTF-8 behaviour end to end. A Word paragraph containing é, an en dash and curly quotes must come through unchanged in the prepared fragment. The test helper that checks the offsets must slice the UTF-8 bytes rather than the string, or it would accept wrong offsets for non-ASCII text. A bodyless HTML clipboard should produce "<!--W2W-->" followed by the paragraph rather than throw. It is probably also worth a case showing that an image followed by &nbsp; inside a paragraph survives the cleanup.